Question lists stop working for a system administrator ("系统管理员") whose login name contains an apostrophe. The filter that excludes their own submissions then produces a malformed query. Those accounts should see the same unreviewed questions from other authors as everyone else.

In the "系统管理员" branch, `mytxt` gets a condition that leaves out approved questions and questions whose `addren` equals `Session["admin_name"]`. The name is pasted raw between single quotes, so an embedded `'` ends the literal early. The `order by Rnd(a.id)` and the rest of `ls_sql` then no longer parse, or they mean something unintended. The fix is to double any single quote in the name before concatenating, which is the standard escape for a quote inside a string literal in this SQL dialect.

Parameterized queries would be cleaner, and some pages already use `@id`. But here `mytxt` is a loose fragment that is built in several branches and spliced into `ls_sql`. Converting it would mean reworking how the query is run. Escaping keeps the change small, and the same treatment goes into the other pages that filter on `admin_name` by `addren` or `bh`. Names without quotes produce exactly the same SQL as before. The other branches that build `mytxt` probably need a look for similar concatenation. A test should log in as an administrator named something like `O'Neil` and confirm the list loads without error and excludes only that user's rows.